In the dashboard, some user rows never show the agent's ACD state. The ACD state, how long the agent has been in it, and the combined ACD/hook state display stay empty or out of date. This happens on the refresh paths that copy users into rows, even though the call-centre-only view shows these fields correctly. Supervisors need every row to show the same agent-state information, whichever path builds it.

On three paths, a fresh per-row copy of a user (tempIncludedUser or objIncludedUser1) is filled field by field from the source BWUser. They copy the hook-state duration via GetTimeDuration(HookStateStartTime) and then the inbound and outbound idle start times and durations. None of them touches ACDState, ACDStateStartTime, ACDStateDuration or ACDAndHookState. The copied row therefore never carries the agent state. The call-centre-only path sets these fields inline, which is probably why only that view looks right.

I could paste that inline block into each of the three places. It is four coupled assignments, though, and the combined field depends on a small rule. If HookState is not "Call", ACDAndHookState is just the ACD state. During a call with no ACD state it is the hook state. Otherwise it is "ACD/Hook". Three more hand copies of that rule would drift apart. So I'll put it in one private helper and call it on each path, just before the idle fields are copied. It converts the start time with ToLocalTime() and computes the duration from the converted value, matching the existing code. The inline call-centre block can probably use the helper later, but it needs checking first. A test should build a user on each path and check all four fields, covering the three cases of the combined-state rule, including an empty ACD state while on a call.